When several stored login profiles are checked against a login attempt, the result only reflects whether the last profile in the list matched. An earlier match is found and recorded but then ignored. Login should succeed whenever any profile in the list matches.

In the loop over loginDetails, isMatched is overwritten with the VerifyUser result on every iteration. ValidLoginDetails collects each matching profile, and loginDetail ends up as the last match. The branch after the loop, however, sees only the verdict for the final entry. So a match on the first profile followed by a non-match on the last gives isMatched false, while ValidLoginDetails is non-empty and loginDetail is set. The state is inconsistent, and the login is wrongly rejected.

I could compute the flag after the loop from ValidLoginDetails.Count. That list is only cleared conditionally, though, so it might not be empty at the start. The clearer fix is to set isMatched to true inside the match branch and never reset it to false. That turns the flag into "any profile matches", and I update the comment to say so. The code that reads isMatched after the loop probably needs no change, but it still needs a look to confirm it expects "any" semantics. A test should cover several profiles where only a non-last one matches and expect success. It should also cover the case where none match and expect failure.